The Win32 debugger test fixtures no longer resolve their session lifetime scope. Session components now depend on an object ID manager and a heuristic path resolver, and the test container does not provide them. The tests should again build a working session scope.

This test sets up a lifetime scope from the Autofac container. It registers SessionComponentsModule for the given debugger type with the CorDebuggerSession assembly, then WorkerServices and a DebuggerSessionOptions instance. Session components elsewhere probably now take an IObjectIdManager<T> (the saved-exception handling uses myObjectIdManager, and the fallback when no ID exists casts it to ObjectIdManager<ICorValue>) and a HeuristicPathResolver. Nothing in this scope registers either one, so resolution fails.

I could register the closed ObjectIdManager<ICorValue> type. Registering the open generic ObjectIdManager<> as IObjectIdManager<> covers any value type argument with one line. Making it InstancePerLifetimeScope gives each session its own ID table, which fits "reused ID" semantics. HeuristicPathResolver is registered as itself, also per scope. The sibling fixtures that build scopes the same way need the same two registrations, and they get them too. A test should check that session components resolve. It should also check that the injected manager is the concrete ObjectIdManager, because that cast would throw otherwise.